The joystick-polling coroutine in MainMenu is a private method whose name starts with a leading underscore. That prefix is the convention the class uses for private fields such as _currentDisplay and _joysticks, so the method reads like a field. Rename it to follow normal method naming, with no change in behaviour.

MainMenu starts a joystick-polling coroutine in three places. Start begins it after setting the "Detecting joysticks..." label. OnShowJoystickSummary calls StopAllCoroutines and then restarts it. The tab-button handler does the same before its bounds check. The coroutine method is named _PollForJoysticks. In this class the underscore prefix marks private fields like _currentDisplay, _joystickList and _joysticks. On a method it is misleading and inconsistent with the other methods, such as OnShowJoystickSummary.

I'll rename the method to PollForJoysticks and update the three StartCoroutine call sites that pass the IEnumerator directly. Those calls don't go through a string overload, so the compiler will catch any call I miss. It is a private member, so outside code can't depend on the name. I should still search the project for a string-based StartCoroutine or StopCoroutine that uses the old name, because the compiler would not catch that. Behaviour doesn't change. A quick check is that the summary label still fills in after startup and after switching tabs.